Three service-management helpers in this class misbehave. Changing a service's start mode always reports success, even when Windows refuses the change, so callers cannot tell that it failed. Service names containing a single quote or backslash produce malformed WMI query text, so lookups fail or match the wrong thing. The result collection from the single-service lookup is never released. I want accurate success results, correct handling of such names, and prompt cleanup of the lookup's resources.

The single-service lookup calls Get() on the searcher and takes the first row, but the ManagementObjectCollection it gets back is never disposed. Only the searcher has a using. I'll hold the collection in its own using declaration, so it is released when the method ends. The start-mode method calls InvokeMethod("ChangeStartMode", ...) and then returns true whenever that call does not throw. The comment even admits that ReturnValue is never checked. WMI reports failures such as access denied or an invalid start mode through that out-parameter, not through an exception. So I'll capture the returned ManagementBaseObject and return true only if it is non-null and Convert.ToUInt32 of ReturnValue is zero. I'll reword the comment to say so. Callers that relied on the old always-true result probably need a look.

The value sanitizer doubles single quotes. That is SQL-style escaping, but WQL string literals escape with a backslash. A doubled quote therefore ends the literal early. I'll escape backslashes first and then turn each quote into a backslash-quote. The order matters, because the other order would double the backslashes just added for the quotes. The length check still runs after escaping, so backslashes now add to the length as well, and the comment should say "escaping" rather than "doubling". Tests should check the sanitizer's output for inputs with quotes, backslashes and both. They should also check that a value pushed past 255 characters by escaping is rejected, and that the start-mode method returns false when ReturnValue is non-zero.